The employee time Excel export keeps its per-task minute total in a field whose name says it is a daily total. It is not one: it is reset at the start of each task's activity loop, accumulates that task's activity minutes, and feeds the total row. The misleading name, and a doc comment that repeats it, make the export's totals hard to reason about and invite misuse. The field and the comment should name it as the per-task running total it actually is. The spreadsheet output must not change.

Today S111 sets AV33TOTAL_TIEMPO_DIA to zero before it opens cursor P00293 for the current task code AV38VAR_CActCod. For each activity row it computes AV39VAR1_MINU by subtracting AV40VAR2_MINU and adds that value to the field. S121 then writes the field's value into the cell at AV26FirstColumn+7, next to the bold " TOTAL EMPLEADO " label. The field holds a sum of minutes that restarts per task, not per day. The existing comment inside the loop already says the running total is reset for each task in S111, and the name disagrees with it. That mismatch is the whole problem.

I will rename the private int field to AV33TOTAL_TIEMPO_TAREA. I will also fix the summary on S111 so it names the new field. I am keeping the AV33 prefix and the uppercase style so it still fits the other AVnn fields. One alternative would be to leave the name and add a comment, but a comment next to a wrong name does not stop the next reader from trusting the name. Another would be to rename or restructure the reset logic, but that would change behaviour, and I want a pure rename.

Because the field is private, every use should be in this class. That means the reset in S111, the accumulation, the assignment to the cell's Number in S121, and the declaration. I still need to search the class for any other mention, for example in initialization or cleanup code. I should also check whether any generated companion or metadata refers to the old variable name. A build will catch any missed reference. The " TOTAL EMPLEADO " label stays as it is, even though the value is per task; changing its wording is a separate question. A test should generate the workbook for a task with several activities and confirm that the total cell equals the sum of that task's minutes, the same as before. A second task should start again from zero.